The entity mapping classes under Torlenex.JTLWawi.JtlWawi1_0.Maps refer to entities through a cryptic alias, Vde, and also declare an unused alias, Tps. Readers can't tell what these stand for. Give the alias a meaningful name and remove the unused one, consistently across the Verkauf mapping files.

Right now Verkauf_AuftragLabelConfiguration opens with two aliases. Tps points at System.Data.Entity.ModelConfiguration, which the file already imports directly, so Tps probably adds nothing. Vde points at Torlenex.JTLWawi.JtlWawi1_0.Entities and is used in the base type EntityTypeConfiguration<Vde.Verkauf_AuftragLabel>. The name Vde says nothing about where the type lives. I'll rename it to JtlWawiDb, which says these are the JTL Wawi database entities, and delete Tps. I'm keeping an alias rather than importing the Entities namespace outright, because qualifying entity types makes it obvious which side of the mapping they are on.

This is a rename only. Table mapping and schema stay as they are, including the "Verkauf" default passed through this(...). I still need to check the rest of the file for any other Vde. or Tps. references before deleting the aliases, otherwise the build breaks. The sibling configurations (AuftragKampagne, AuftragKampagneView, AuftragFile, AuftragFileView, Auftragkosten) get the same treatment so they stay uniform. A successful compile plus the existing model-building tests should be enough to confirm nothing changed.